Tidy up the colour-picker wiring code. The loops declare their index outside the `for`, a local is named `cIndex` even though it holds a colour, not an index, and `SetCurrentColor` copies its argument into a redundant local and casts it explicitly. Behaviour must stay exactly the same, but the code should read clearly for the next person.

The setup loop and `ResetAllOutLine` each declare `int i = 0` before the loop and then assign it again in the `for` header. That leaves `i` alive after the loop for no reason. Inside the setup loop, `cIndex` holds `cl[i]`, a `Color`, so the name suggests an integer index and clashes with the comment about not capturing the loop's final index. I'll rename it `color` and move `i` into each loop header. The per-iteration locals `btn` and `color` must stay, because the listener lambdas have to capture them rather than `i`. The existing comment explains this, and the guard that `cl` be at least as long as `colorpickers` still holds.

In `SetCurrentColor`, `clickedColor` only copies `_c`, and the `(Color32)` cast can probably go, since Unity converts `Color` to `Color32` implicitly. I still need to check that `mobilePaint.paintColor` is a `Color32` or `Color` so the assignment compiles. Nothing outside this file should need changes. A quick check should confirm that clicking each picker still sets the matching colour, outlines only that button, and plays the sound.